The test that checks whether opening the level screen keeps saved progress and unlocks does not really earn that progress. It writes the unlock preference by hand and checks money left after a shop purchase. It should clear a level through normal play and then confirm that the next level unlocks, that money is kept, and that the unlocked level actually loads.

Today Job20 starts in LevelScreen1, goes back to the menu, buys a medikit through the equip screen, and then calls PlayerPrefs.SetInt for "level1:3" itself before clicking PlayButton. It then asserts that Level3 is interactable and that Money is 4800. So the unlock it checks is one the test planted, not one the game wrote. A bug where clearing a level never saves "level1:3" would still pass. The shop purchase is unrelated to level progress and only muddies the money check.

I'll make it a real playthrough instead. I load Level1.2, set GameLogic isNextLevel to true, and wait 8.5 seconds so the level-complete path runs and saves its data. Then I open MainMenu on the same DataPath and click PlayButton. Level4 must still be "enabled not interactable". The Level3 button should not appear in that first output, which probably means it only shows inside the chapter. The prefs must hold "level1:3 = 1" and "Money = 407", which is the money saved from clearing the level. Finally, clicking Chapter1Button and then Level3 must log that Level1.3 loaded, which proves the unlock can actually be used.